The protocol link handler rejects links written in the form valrador:analyze?url=… that have no slashes after the scheme. It should accept both valrador:analyze and valrador://analyze, so configurator export links open and get analysed however the scheme is written.

Today TryGetConfiguratorExportUrl parses the argument as an absolute Uri and requires protocolUri.Host to equal "analyze", ignoring case. That holds for valrador://analyze, where "analyze" is the authority. With valrador:analyze there is no authority, so Host is empty and the word sits in the path, and the link is turned away. I could special-case the missing "//" or compare Host and AbsolutePath separately. It is simpler to take host and path together through GetComponents with UriFormat.Unescaped and Trim('/') the result, then compare that to "analyze". Both spellings reduce to the same string, and a trailing slash is also tolerated.

The query handling after this check probably stays as it is, but it needs a look to confirm it reads the url parameter the same way for the slash-less form. In the J28 test I am switching the https case to valrador:analyze. It should still parse and still produce the https address with %20 kept. The http case keeps the slashed form and must still be rejected.